The scripted player can click buttons and type into fields that a real user could not reach, because they sit behind a panel covering the screen. With the dialog or message window open, scripts still get to the login controls underneath. So tests pass on flows that would fail by hand. Scripted clicks and typing should be refused while a visible panel in front hides the target, the same as for an inactive control. A control inside that front panel must still work.

Today the screen builder in Build makes panels with Panel and hands them to the views. Nothing records which panels cover the screen or which one sits in front. The host's Click and Type check only that the control exists and IsInteractable, so a button under an open DialogWindow or MessageWindow still accepts clicks. I can't rely on real raycasts here, so I will declare the stacking order where each panel is built. A static Covers dictionary in Build will map each covering panel to a level, and a small Cover helper will register a panel and return it, so a call site only wraps its Panel call. MessageWindow gets level 10 and DialogWindow 11, so a dialog sits above a message. The home screen's panels get low levels in their own file. The host can then take the highest level among the visible covers that hold the control. It refuses the action if any visible cover has a higher level.

The dictionary is static and outlives scene loads. Destroyed panels stay as keys, and Unity's overloaded equality makes them compare to null. So Common, which every screen runs first, drops the keys that compare to null before it builds anything. I copy them to a list first so the dictionary isn't changed while I walk it. The host should still skip null keys in case it runs between loads.

Tests should pin down that a click on VersionCloseButton fails while the expired-code dialog is up. After AcceptButton the same click should succeed and LoginPanel should show. Controls inside the dialog itself must stay clickable.